Several test classes each keep their own copy of the same helpers: logging a fresh role in and clicking a main-bar or town button, clicking the first thing on screen that shows a given sprite, reading a label, and the confirm-box path. The smithy tests call into the bag tests for these and still spell out the full login and navigation by hand where a role has to be prepared first. I want one shared way for every test class to open the game, prepare a role and click through, so the smithy tests are shorter and no test class depends on another's internals.

The smithy tests borrow their setup from other test classes. `BagTests.Open` logs a new role in and clicks a button under `MainWindow/Common/`. `BagTests.ClickShowing` finds the first screen line ending in a given string and clicks its path. A private `Confirm` constant holds the confirm-box path. Where a test needs a prepared role, as in the not-enough-gold strengthening test and the soul test, it does everything itself: `new GameRun()`, `AddRole`, changes the role directly, `LoginAs`, and clicks the bar button. The gold test even repeats the steps of `OpenTransform` by hand, because `OpenTransform` has no way to prepare the role. The shop tests have their own `Town` helper that already accepts a prepare callback and runs it inside `InWorld`.

All of these belong on `GameRun`. It gets a static `Open(account, path, prepare)` that takes a full path rather than just a button name, so one method covers both `GameRun.Bar + "PackBtn"` and `GameRun.Town + "Schmied"`. It also gets an instance `ClickShowing`, and constants for the bar, the tip and the confirm path. I prefer this over keeping `BagTests.Open` and adding a prepare overload to it. That would keep the smithy and shop tests depending on another test class, and there would still be two near-identical entry points, one per kind of window. With everything on `GameRun`, the bag and shop helpers can go away in the same pass.

In this file, `OpenTransform` takes an optional `Action<Role> prepare` and passes it to `GameRun.Open`, which needs `using System`. The gold test then becomes `OpenTransform("smithd", role => role.Gold = 100)`. That also makes it wait for the transform window's name label before it checks the gold label, which is a stricter wait than before. J24's strengthening test opens straight onto `Town + "Schmied"` instead of logging in and clicking by hand. J22, J23 and J26 switch to `GameRun.Open` with `Bar + "PackBtn"` and to `run.ClickShowing`. The gold test uses `GameRun.Confirm` in place of the local constant.

The soul test needs more care. Today it sets up the off-hand soul on a local `offHand` and later asserts `offHand.isDoubleAttr`. Once the setup moves into the prepare lambda, `offHand` is local to the lambda, so the assertion has to read `run.Role.Souls[1]`. That is only the same soul if `run.Role` returns the server's role object, or an up-to-date copy of it, for this account. Other assertions already read `run.Role.ItemCount` after server actions, so it is probably live, but I should confirm that. The `Souls` and `Soul` path constants move into the using body, since the lambda does not use them.

One behavioural difference: the old tests changed gold and souls outside `InWorld`, while `Open` runs prepare inside it. That is what the shop tests already do, and it is the safer place to touch server state, so nothing here should rely on the old timing. `GameRun.Open` also keeps the old convention of naming the role after the account in capitals, so accounts like "smithd" still log in as "SMITHD".

The tests already pin down the behaviour that matters. The gold test must still show `[dd0000]100[ffffff]/600`, show the not-enough-gold box, and leave the sword at `+0` with `strenLv` 0. The soul test must still see `isDoubleAttr` become 1 and the item count fall to 4. If these pass after the move, prepare is running before login and the shared helpers behave like the ones they replace.